Loading a `GrayImage` from a file whose pixel format is neither 32bpp ARGB nor 24bpp RGB throws as intended. But the loaded `Bitmap` is never disposed, and its bits stay locked, so the image file can remain held open. `Save` can also leak its temporary bitmap if writing fails. Failures should leave no bitmap behind, so callers can handle the error and reuse or delete the file.

The path constructor creates a `Bitmap`, allocates the unmanaged buffer, calls `Convert` and then calls `bmp.Dispose()`. When `Convert` hits the "Unsupported image format." branch, it throws after `LockBits` but before `UnlockBits`. The exception also skips the `Dispose` call. `Save` has the same flaw: it calls `ToBitmap24bpp`, then `Save`, then `Dispose`, so a failing write leaks the bitmap. A `Bitmap` opened from a path probably keeps the file locked until it is disposed. That matters for any caller that catches the error and then touches the file.

I'll wrap `Convert` in try/finally so the bitmap is disposed whichever way it exits. I'll make `Save` use a `using` block. Inside `Convert`, I'll unlock the bits just before the throw. A single outer try/finally around the whole locked region would also work, but the explicit unlock matches how the method already ends. The doc comment now says the bitmap is disposed either way. Callers that build a `GrayImage` and then dispose it, such as the `Character` path constructor, need the same try/finally treatment. A test should load a file in an unsupported format, such as an indexed one, and expect `ArgumentException`. It should then check that the file can be deleted or opened again.